Some local variables in the alert rule validation code have names that mislead readers. The list returned by GetAvaiableConfiguration is called "algorithms" even though it holds the filter-property templates for the rule's AlertType. The Stopped agent status value is called "maybeFailureValue", which looks copied from the job-failure check. These names should describe what the variables hold, so the validation and matching logic can be read correctly. Behaviour must not change.

In the rule validation method, GetAvaiableConfiguration(rule.AlertType.ToString()) returns an IList<FilterProperty>, and each configuration's Property is checked against the InnerProperty of its entries. The nearby comment already calls these "templates", but the variable is named algorithms. That name means nothing here. In the agent-status predicate, the string form of (int)AgentStatus.Stopped is stored in maybeFailureValue. It is then compared with c.Value under Include/Exclude semantics. The name looks carried over from the job check that the comment mentions, and it suggests a failure outcome rather than a stopped agent. I want to rename them to templates and maybeStoppedValue.

This is a pure rename of locals, so it has no effect on callers and no signature changes. I keep the null guard on the templates list exactly as it is: an unknown type still skips the property check. I also leave the comparison logic alone, including the Equals direction and the Enabled short-circuit. The same kind of cleanup fits several other services, for example instanceList to jobChainIdList, dummy to rootJob, date1 to day, and dateNow to windowStart. I do those alongside this one so the codebase stays consistent, and again no logic changes.

Since nothing should change in behaviour, the existing tests should pass as they are. If coverage is thin, a test is still useful here. It should check that an unknown property throws InvalidAlertRuleConfigurationInvalidProperty when templates exist. It should also check that an enabled AgentStatus configuration matches under Include with the Stopped value and under Exclude with any other value.